Some C# classes that are meant to behave like F# records are not recognised as records by F# reflection. This affects CalculationSource and TableFieldFilters in CalcFormulaParser, and ParseDiagnostic elsewhere. Tools that depend on FSharpType.IsRecord and FSharpValue field access therefore treat them as plain classes. These tools include printers, serializers and structural formatting. The classes should be seen as records, with their fields reported in declaration order.

Today CalculationSource has two internal fields, tableRef and fieldRef, exposed as Table and Field. TableFieldFilters adds filterList, exposed as Filters. Both implement the equality and comparison interfaces a record has, but they carry none of the metadata F# reflection reads. FSharpType.IsRecord looks for CompilationMapping with SourceConstructFlags.RecordType on the type. FSharpType.GetRecordFields looks for CompilationMapping with SourceConstructFlags.Field and a sequence number on each property. Without these, FSharp printing such as %A and serializers that handle records probably fall back to treating these as opaque objects. The cheapest correct fix is to add those attributes. Hand-written formatting or converters would be duplicate work and would miss reflection-based consumers.

The sequence numbers must match the constructor parameter order, because FSharpValue.MakeRecord passes values positionally. For CalculationSource that is Table at 0 and Field at 1. For TableFieldFilters it is Table, Field and Filters at 0, 1 and 2. ParseDiagnostic in another file needs the same treatment, with Offset, Token, Expected, Summary and Message at 0 through 4. Other record-like classes in this parser probably need a look for consistency. A test should check that FSharpType.IsRecord is true for each type. It should also check that GetRecordFields returns the property names in the expected order, and that MakeRecord round-trips a value that compares equal to the original.